Setup items in the settings tree cannot do asynchronous work when they save, because saving is synchronous all the way down. A setup list's save should be able to await each dirty child in order. Every persistable item should also expose its parent as a generic settings-tree node, and be disposable like other panel items. Without this, an item whose save must wait on I/O either blocks the UI or finishes after the parent thinks the save is done.

SettingWatcher tracks the dirty and invalid children of one setup list and hands the first-added or last-removed child up to its delegator's Parent. Its Save copies DirtyChildren into a new list, because a child's Save may remove itself, and then calls each child's Save synchronously. The persistable interfaces are becoming part of a settings-tree hierarchy. IPersistableSetupItem now returns Task from Save and extends IParentedSettingPanelItem, and ISettingPanelItem brings in ICleanup and IDisposable. SettingWatcher implements IPersistableSetupList, so it has to follow. Save becomes async Task and awaits each child in turn. Awaiting in sequence keeps the current order and avoids concurrent saves touching the dirty list. Running them in parallel with Task.WhenAll would be faster but risky while the list is being changed. The copy of the list still matters, because removal can now happen across an await.

IParentedSettingPanelItem.Parent is implemented explicitly. It casts the existing IPersistableSetupList Parent to ISettingPanelItem and returns null when that parent is not a panel item. Dispose just calls Cleanup, which clears the dirty and invalid actions. The JS.Common.Model using appears to be unneeded now and can go. Callers that call Save on a watcher or list probably need to await it; that still needs checking. A test should pin down that Save awaits every dirty child even when a child removes itself during its save, and that Dispose clears the callbacks.